When a Fio response carries several messages for the same key, they should be merged into one line of the result. On Linux this never happens: each message gets its own line, so the output differs by platform. The ancestor walk that builds each message's key should also stop at the ordersDetails element, as its comment says. The output should be the same on every platform.

Today the code builds text with a StringBuilder using AppendLine. To merge a message into an earlier line with the same key, it searches for "\r\n" + key + "=" and skips a fixed 2 characters, then the key and the "=", to reach the value. AppendLine writes Environment.NewLine, which is "\n" on Linux, so the search never matches there and every message lands on its own line. I could force "\r\n" by appending it explicitly, but that changes the output format. Instead I look up Environment.NewLine once and use it for the search, for the value offset (newLine.Length instead of 2), and for finding the end of that line. The insert of item.Value plus cOddMsg before the line break stays as it is. A key on the very first line has no newline before it, so it still cannot be found; that is unchanged and may need a look.

The key comes from walking up from the message through its parents and collecting id attributes. The comment says the walk stops at ordersDetails, but the loop compares against `element`, which is probably not always that node. I will stop on a local name of "ordersDetails" so the code matches the comment. If there is no such ancestor, the walk still ends at the root. A test should feed a response with two messages under the same id-bearing ancestor and assert they share one line. It should do this on a non-Windows newline, and also check the plain "message" key for a message with no id-bearing ancestor.